The Fall component builds its terrain layer mask in a field initializer, which runs while Unity constructs the MonoBehaviour. Unity does not allow layer-name lookups there, so it probably reports errors. The mask should be resolved during normal initialization so terrain ray checks keep working without errors.

Right now m_iLayerMask is set to 1 << LayerMask.NameToLayer("Terrain") directly in its declaration. Field initializers on a MonoBehaviour run as part of construction, which Unity can do during deserialization, off the usual lifecycle. Unity rejects calls like NameToLayer at that point and probably logs an error, so the mask can't be trusted to be built reliably. The fix is to give the field a plain default of 0 and compute the real mask at the top of the method that already finds the "Ray" child nodes, since that method is the component's setup step. That is better than a lazy lookup inside Update, which would add a check to every frame.

One edge case is the early exit. When a ray node is missing, the component removes itself. Assigning the mask before any of those lookups means it is set no matter which exit is taken. Until that method runs the mask is 0, so any raycast that ran earlier would hit nothing. I should confirm that nothing reads m_iLayerMask before initialization. A test should check that adding the component raises no constructor-time error and that the ray still detects objects on the Terrain layer.